The volume test covers only the ship's music track and effects. The menu and planet music and the AI chatter voices in Consts.SOUNDS are not checked. The harness should set those up like the real game: music slots follow the music volume, chatter follows the voices volume, and only music and the teleport hum loop. The test should then confirm those volumes.

Today the test host walks SoundConsts() and marks any field whose name starts with "MUSIC" as AUDIO_TYPES.MUSIC. I don't know for sure which classes that helper covers, so the Consts.SOUNDS music slots may not get the music type. Nothing marks the CHATTER slots as voices, so they probably fall back to the default type. The loop setup turns on looping for every slot declared in SoundController.SND, whatever that slot is. So SoundsPlayAtTheSetVolumes only shows the master-times-music product for MUSIC_LEVEL_05_SHIP, and a wrong type on a planet track or a voice line would go unnoticed.

I'll set the types from Consts.SOUNDS directly, reading its public static literal int fields: MUSIC names get the music type and CHATTER names get the voices type. Looping then follows from the type: every music slot loops, plus LOOP_TELEPORT_UP, because the code stops that hum itself when the teleport lands. This avoids keeping a separate list of which slots loop. In the test I'll add AudioVolVoices = 0.6 and check that MUSIC_GAME_METIS comes out at 0.2 (0.5 × 0.4), that CHATTER_AI comes out at 0.3 (0.5 × 0.6), and that the effect check at 0.4 still holds.